When a product line has no manufacturer product code rules, the first time it is processed it is handled differently from later times. Every visit to a rule-less product line should take the same no-rules path, so results do not depend on processing order.

On a cache miss in productLineRules, the code calls ManufacturerProductCodeRule.GetRulesForProductLine and stores null in the cache when the returned list is empty. The comment says a null entry means later visits take the no-rules branch. But the local rulesForProductLine keeps the empty list rather than null. So on the first visit the code after this block probably sees a non-null, empty list and goes down the with-rules path. From the second visit on, TryGetValue returns the cached null and the no-rules branch runs. The behaviour for the same product line therefore depends on whether it was seen before.

I'll turn the empty result into null on the local variable first, then store that same value in the cache, so both paths see one value. I could instead make the downstream check test for null or Count == 0. But the cache already treats null as meaning "no rules", and keeping one meaning is simpler. A test should visit a product line with no rules twice and check that both visits give the same output.